Some service code reads Windows registry keys, such as the mailto UserChoice association and the Front.AssocUrl.Mailto open command, and never releases the handles it opens. Each call leaks a registry key handle until finalization. This runs repeatedly in a long-lived process, so the handles should be released as soon as each value has been read.

Two places call Registry.CurrentUser.OpenSubKey and keep the RegistryKey in a local. One reads the mailto UserChoice key to see whether ProgId equals "Front.AssocUrl.Mailto". The other, in CheckAndLaunch, reads the default value of the Front.AssocUrl.Mailto shell\open\command key to see whether it already contains executablePath. Neither disposes the key. Both also return early inside the check, so an explicit Close call would have to appear on every path. A using block covers the early return, the fall-through and any exception in one construct, so I'll wrap each OpenSubKey in one.

OpenSubKey returns null when the key is missing. A using block accepts null and skips disposal, and the existing null-conditional GetValue calls still handle that case, so behaviour stays the same. The pattern variable `value` now lives inside the block. That's fine because nothing after the block uses it. A test could pin down the return values for a missing key, a matching value and a non-matching value. Other OpenSubKey calls in the project probably deserve the same look.